The HeroesTests still poke the UI directly in places. They set the console's input text and the inventory's tab toggle by hand. They also rename a cloned list box so that a tap path can find it. Renaming a live object changes the scene the test is driving. Writing to fields skips the path-based tap layer the other tests use. Every UI interaction in these tests should go through taps by path, without mutating object names. A cloned box should be addressed by its position among its same-named siblings.

Right now the console helper assigns UI.commandDlg.inputField.text directly. The inventory helper sets inventory.tabToggle[tab].isOn = true by hand. TapOn renames the component's GameObject to "box-" plus its instance id and builds a path from the parent chain. The rename exists because cloned boxes share one name, and a plain path could not tell them apart. It has a side effect on the scene, though. The direct field writes also bypass whatever the tap layer does, so the tests do not exercise the same route a real interaction would.

I'll use taps for the two writes instead: "set_text" with the line on MainUIManager/commandDlg/inputField, and "set_isOn" with "true" on MainUIManager/inventoryDlg/tabToggle_ plus the tab. For clones I'll build the path recursively without renaming. Each segment gets a "#n" suffix when the object is the n-th active child of that name, counting siblings up to and including its own index. Sibling order is stable, so this avoids a rename. Inactive children are skipped, which probably matches how the tap resolver counts. That needs a look, so that inactive pooled clones don't shift the index. When n is 1 there is no suffix, so ordinary unique paths stay unchanged. The root returns its bare name.

The same helper is needed in ShopTests and ArenaTests, so they will get the identical PathOf. The tap side has to understand "#n", and I should confirm it counts the same way. A test should pin down that tapping the first inventory icon still lands on it, and that a later clone resolves to "#2" and beyond.